When a table has more than one foreign key, the schema step keeps only one of them. So a child that references two parents can be listed before one of them, and after the import it is missing constraints. If two tables reference each other, the ordering never finishes and the tool hangs. Values containing a backslash also come out wrong in generated IN lists. Every foreign key should be kept. Every referenced table should be listed first. A cycle should be reported instead of looping, and backslashes should be escaped so the SQL matches the input.

Today a table's schema record keeps a single foreign key. Its own comment says a later FOREIGN KEY line replaces an earlier one. The ordering that lists referenced tables first therefore sees only one parent per table. A dump like the one mysqldump writes, with `child` before `parent` and `zone` and constraints to both, can place `child` ahead of whichever parent was dropped. That constraint is also never re-added after the data import. The fix is to keep every FOREIGN KEY line, joined with ADD, so all of them are applied later. The ordering then has to respect every referenced table, not only the last one.

The ordering loop probably repeats until every table has been placed. With `a` and `b` referencing each other, neither can be placed, and the loop never ends. I would rather detect that no progress was made and stop with a clear "Cannot order schema" message. Silently dropping a constraint, or picking an arbitrary order, would hide the problem. The "S C H E M A" heading should still be printed so the run's output stays readable.

`SqlUtils.CreateInClause` already doubles single quotes and removes duplicates, as in ('O''x'). It does not double backslashes. MySQL treats a backslash as an escape inside a quoted string, so a value like C:\ breaks the literal. It should come out as ('C:\\').

A few smaller things go in alongside. In several places `CommandTimeout` is set on a command and then the variable is replaced by a new `MySqlCommand`, so the timeout never applies. I will set it on the command that actually runs. The collation check compares against `config.Collation` as written; it should lower-case the configured value first, since the server reports collations in lower case. The typed getter returns `default(T)` when a conversion fails. It should return the caller's fallback, which is what the fallback is for. The integration source database gains a `zone` table, and `child` gains a second foreign key that references it. The export and copy step must include `zone.ibd`, and three tables get verified, not two.

The unit test should pin down three things. First, the listing for the three-table dump is 1)zone, 2)parent, 3)child, and the run still fails at the connection without printing "Database connection verified.". Second, the mutual-reference file finishes. I will run it on a task with a 30-second wait so a regression fails the test instead of hanging the suite. Its output must contain both "Cannot order schema" and the schema heading. Third, the backslash case of `CreateInClause` gives the doubled form. The test needs System.Threading.Tasks for this.